In the right-hand long spike trap script, some names describe things the code does not do, which makes the movement logic hard to follow. The per-frame movement step is called `moveLeft` even though it drives both spike traps through warning, end and original positions, whichever side they are on. The flag that holds the trap at its warning position until the delayed restart fires is called `curr`, which says nothing about its purpose. Please rename these so the names match their behaviour, and keep every bit of the trap's runtime behaviour exactly as it is.

As the code stands, Update counts `timeTillSpawn` down while the boss exists. Once it reaches zero, and the trap is neither `moving` nor `curr`, it calls `move()`, which toggles `moving` and clears `curr`. While `moving` is true, the `rightSpike` branch and the `!rightSpike` branch both call `moveLeft()`. That method runs the warning, end and return steps, and only one of them acts per frame depending on `atOrig`, `atWarning` and `atEnd`. When the warning step reaches its target, it stops movement, sets `curr` to true and schedules `move` with Invoke after 2 seconds. So `curr` really marks that a move is queued and that the spawn timer must not start another one. And `moveLeft` is not directional at all. I'll rename them to `moveQueued` and `moveSpike`.

I'm choosing a straight rename over restructuring, for example folding the two identical `moving` branches together or pulling the flag into a state enum, because the request is for clarity with no change in behaviour. The duplicated branches are odd, but merging them is a separate decision. I have to keep the string passed to Invoke as "move", since it is looked up by name and `move` itself is not being renamed. The block comment in Update and the inline comment near the Invoke also name the old identifiers, so they need updating too. If any other script or an animation event refers to `moveLeft` by name, it would break silently. Both members are private, but that still needs a quick search.

A test or play check should confirm that the trap still warns, pauses for 2 seconds, drops, and returns. It should also confirm that it never restarts while the queued move is pending, and that it returns to its original position when the boss is gone.